The order window still reads settings through the old `settingsStore.Value(key, default)` read form and calls the `GetDoubleValue` delegate through `Invoke`. The rest of the app is moving to a single settings API, and this file needs to follow so everything builds and behaves the same.

Right now this code reads two settings through `NorenStores.settingsStore.Value(...)`. One is the default client/account filling option, an int defaulting to 0, which chooses between the fixed participant values for options 2 and 3 and the exchange/account lookup. The other is the default limit offset, a string defaulting to empty, which is parsed through `GetDoubleValue.Invoke`. Other files are already replacing `Value`, `GetSetting<T>` and `GetBooleanValue` with `GetValue` for reads and `SetValue` for writes. If this file keeps the old reads, it probably won't compile once the old API goes away.

I'll switch both reads to `GetValue` with the same keys and defaults, so an int default still returns an int and a string default still returns a string. I'll also call `GetDoubleValue` directly, which behaves the same as `Invoke`. Nothing else in the logic changes. A test should check that fillingOption 2 still gives `DefaultValue_NN`, that an empty limit offset still parses to a non-positive value, and that a positive offset on an option scrip with MKT default order type still triggers the offset path.